Two things go wrong on the connection page today. Picking a server that does not answer while already connected can apparently drop or disrupt a connection that works, and the selection moves to the dead server. That should not happen: the working connection, the system proxy and the saved selection should stay, and the user should see a notice that the new server did not respond. Also, the "check all" ping counts a provider balancer's members one by one, even when they all point at the same server. The result should count each real endpoint once.

I am starting from what a user sees. They are connected in proxy mode, they pick another server in the list, and that server is down. If the app stops the current route before it knows the new one answers, the user is left offline for nothing. The switch should try the new server first and only then touch the live route. If the check fails, nothing changes: TopState still reads "Подключено", the GNOME proxy mode stays 'manual', the HTTP port stays the same, and SecureStore still holds the old SelectedId. The notice should say "Переключение отменено или новый сервер не ответил. Текущее соединение сохранено." I still need to look at the selection handler to see how it orders disconnect, connect and persist today. Probably the selection is saved before the connection succeeds, and that has to move after the probe.

To test this I need a server that truly refuses connections. I will take the fixture's vless link and swap its port for one with no listener. The simplest way is to start a TcpListener on loopback port 0, read the port it got, and let it close. There is a small chance something else grabs that port in between, but on loopback during a test run that risk is acceptable. I also need to tell the two rows apart, so I turn the fragment into "Dead …" by replacing "#" with "#Dead%20". The test subscribes to both links, connects to the live one, then sets ServersList.SelectedItem to the dead row and waits for the notice. After that it checks the state, the proxy settings and the stored selection together, and finally powers off so the next test starts clean.

The second problem is counting. A provider JSON config with a balancer lists several outbounds, and the balancer selector picks among them. If two outbounds share the same address, port and user, they are one real server. The ping summary should therefore say "Ответили 1 из 1", not 1 of 2 or 2 of 2. The summary logic probably has to dedupe the balancer's members by endpoint before probing or before counting. I still need to check where it enumerates members and whether the selector matches by tag prefix, as "proxy" against "proxy-a" and "proxy-b" suggests.

For that test I build the JSON from the fixture's vmess link. I decode its base64 body to get the port and id, and write two outbounds tagged proxy-a and proxy-b. Then I add a balancer "auto" with selector ["proxy"] and a routing rule that sends tcp and udp to it. The test clicks CheckAllButton, waits for a notice starting with "Ответили", and asserts the exact text "Ответили 1 из 1. Быстрые серверы подняты выше."

Both tests cover code paths in other files, the switching handler and the ping summary. The tests here pin the behaviour the user can see, not how those paths are built.